Two startup problems need fixing. When the disclaimer is enabled at startup, the splash screen can still be visible while the disclaimer waits for the user. The splash should be gone by the time the disclaimer is answered, because it otherwise sits in the way of a dialog the user must read. Separately, every start language the language selector offers should lead to an archive index database and a pre-made views file that really exist. We also want startup tests that catch both problems if they come back.

The toolbox owns the splash. When the splash raises TimesUp, the handler only calls _frmSplash.Close(). With the disclaimer enabled, startup probably blocks in the modal disclaimer while the splash timer runs. In that state, Close on its own does not seem to take the window off screen promptly, so the splash stays visible behind or beside the disclaimer. The smallest fix is to call Hide() just before Close() in that same handler. That makes the window disappear at once, whatever Close does afterward. I prefer this to changing the splash form itself, because the toolbox already decides when the splash ends, and the fix stays in one line there.

The test sets ShowDisclaimerAtStartup to true and saves it. It then starts the application under a TestBed.DialogDriver. When the frmDisclaimer appears, the callback pumps Application.DoEvents for four seconds. That is probably long enough for the splash timer to fire. It then checks whether any open frmSplash3 is still visible, ticks chkAccept and clicks btnContinue so startup can finish. The assertion is that no splash was visible. The Finally block must set the option back to false, save it, and dispose the toolbox, so later tests start without the disclaimer.

The second test covers the start languages. For each index from 0 to 4, it picks that entry in ComboBoxAvailableLanguages on frmLanguageSelector and clicks btnSelectLangauge (that existing spelling is the control's name). It then checks two things. Building a ProjectManager2.ArchiveIndexDB from the resulting ArchiveIndexDbPath and ArchiveIndexDbFileName must not throw, and PreMadeViewsNameAndPath must point at an existing file. I point ArchiveIndexDbPath at Admin/DBs/ under Options.StartupPath so each language resolves against the installed databases.

The main risk is global state. The selector changes the culture, the tutorials directory, the startup language and the option paths, and every later test would see those changes. So I save the original paths first. The Finally block restores them, resets StringUtilities.ci and the UI culture to en-CA, sets tutorialsDirectory back to "Tutorials\", sets StartupLanguage back to "english", and saves.